On the dashboard, the auto-playing carousel keeps advancing after the user opens the help page or the cart, when it should stop once they navigate away. Opening a dashboard item that has no categories crashes instead of showing its search results. Both should behave gracefully.

Right now `help()` and `showCart()` push their pages without touching `EnableAutoPlay`, so the dashboard's auto-play probably keeps running while another page covers it. Other navigation paths in this view model may already turn it off; that still needs a look. I set `EnableAutoPlay = false` at the start of both methods, before any await, so it stops right away and not only after the cart's wait screen or the page push finishes. Turning it back on when the user returns probably happens elsewhere, and I need to confirm it does.

In the item-search path, `categories.Last()` throws when the list is empty. Yet the search itself accepts `new Filter(categories)` with any list. Using `LastOrDefault()` passes null as the current category. So `CategoryItemListView` must handle a null category, which I have to check. I also update the comment to say "if any". A test should open an item with empty categories and confirm the list opens. It should also confirm that auto-play is off after help or the cart opens.